When the main window opens, the connection-target dropdown starts out empty, so a user cannot choose a receiver port right away. The available ports should already be listed at startup. The connection toolbar should also keep working on every WinForms runtime we target.

Today the constructor builds the connection toolbar by passing the label, PortCombo, the connect and disconnect buttons, a separator and CommStateLabel straight into the ToolStrip constructor. It then wires UBlox events, turns on WatchPortState and shows the initial comm state. Nothing fills PortCombo at that point, so the list stays empty until some later refresh happens. I will call UpdatePortList right after ShowCommState, before the status timer starts, so the combo is populated on launch. That relies on the existing port enumeration; an empty result should just leave an empty list.

For the toolbar, I would rather create an empty ToolStrip and add the same items, in the same order, through Items.AddRange. It is the plainest form and probably behaves the same across WinForms implementations. The port-filtering rules belong with the port-list code and its tests, not with this form.